When a player triggers the premium shield action, the item is set up without knowing which tile it targets. The tile only reaches it later, when it is actually used and when the device action is queued. Anything the item needs to prepare for its target at setup time therefore has nothing to work from. Setup should receive the same target tile the action uses. Items with no target (aid, premium aid, full shield, booster) should behave exactly as they do now, so all usable items share one way of being initialized.

Today each action branch in UserPlayer creates an item, calls Init with just thisPlayer, and then queues a UseDevice action. For AddShieldPremium, movingToTile already goes into both UsePVP and UseDevice, but Init never sees it. The premium shield is the one item here that is tied to a tile. Because setup is the only step that never gets the tile, any per-target preparation has to be deferred or guessed.

I will give Init a second parameter for the target tile and keep one signature across all items. I could add an overload only on the premium shield, or set a field after Init. An overload would fork the initialization path, though, and a post-Init setter leaves a window in which the item exists without its target. A single two-argument Init makes the target explicit at every call site. The item classes' Init definitions need updating to match. Every other caller of Init elsewhere in the project probably needs a look too, since none of them will compile against the old form.

In this file, AddAid, AddAidPremium, AddShield and AddBooster pass null because they have no target. AddShieldPremium passes the same movingToTile that goes to UsePVP and UseDevice, so the three stay consistent. Item implementations must accept null for the target without failing, because the untargeted items will always get it. Whether movingToTile can itself be null at this point depends on the check just before it and is worth confirming. A test should check that the premium shield is initialized with the same tile that UseDevice receives. It should also check that the untargeted items still initialize and queue their actions as before when given null.